The message-type selection is handled with bare indices 0 and 1 in the fax address handler and in the model: its initial value, its length switch and its reset. That makes fax versus e-mail hard to read and easy to get wrong. Refer to these choices by name instead, with behaviour unchanged.

Right now the FaxAddress text handler compares MessageType.SelectedIndex against 1 and assigns 0 or 1. An address containing "@" forces the e-mail entry. Removing the "@" switches back to fax only if e-mail is the current selection, so a manual choice of fax is left alone. The model has the same literals in its initial messageTypeIndex, in ResetAddress, and in the switch that picks the address length (31 for fax, 59 for e-mail). Nothing ties these numbers to the entries in MessageTypeOptions.

I'll replace the literals with casts of the MessageTypes enum members Faxnumber and Emailaddress. In this handler they are qualified through Outlook2010Tools. That is only correct if Faxnumber is 0 and Emailaddress is 1, matching the order of the option list. I still need to check the enum's values before relying on that. A test should confirm that typing "@" selects e-mail and that deleting it returns to fax, but only when e-mail was selected.